The connection check that reports whether the web service and the SQL server can be reached is hard to read. Its local variables have names that say nothing about what they hold: the result of fetching the web service is called `state`, and the result of the SQL connection test is called `soes`. Anyone tracing the status handling or the error messages has to work out which object is which. The variables should have descriptive names. Behaviour, log messages, status strings and the values written into the result must not change at all.

The method fetches the web service through `ServiceWrapper.GetService` with the connection string. It checks the `S` flag on that result, then calls `TestSqlConnection` on its `Service` and switches on the returned `Rt` string. "SUCCESS", "LOGIN FAILED" and "FAILED" each set `SqlConnectResult`. The last two also copy `Er` into `SqlConnectErrorMessage`. Any other reply falls to the default branch. If `S` is false, the method logs `U`, stores it as `WebServiceAccessErrorMessage`, marks the service as unreachable and sets the SQL result to Failed. The problem is only the names. `state` does not suggest a service lookup result, and `soes` is unclear. Both make the branches harder to follow than they need to be.

I plan to rename `state` to `serviceResult` and `soes` to `sqlTest`, and to update every use, including the `String.Format` arguments in the log calls. I considered introducing typed locals or pulling the switch into a helper. Either would be a structural change in a file whose comments spell out exact-match status strings and a catch-all that becomes a failed result. A pure rename keeps the risk at zero. The member names `S`, `U`, `Rt` and `Er` belong to the shared result types, so I leave them alone. Renaming them would reach into other code. This fits the same kind of clean-up in neighbouring files: `result2` becomes `useSigningResult`, `backupFilter` becomes `backupFileName`, and `operMode` becomes `undoMode`.

Because only local identifiers change, the compiler catches any use I miss, and no caller is affected. The existing comments about exceptions being turned into failed results still hold. A test, if one exists or is added, should fix the observable outcome. It should cover each `Rt` value, including an unknown one, and the unreachable-service path. For each case it should assert `WebServiceAccessible`, `SqlConnectResult` and both error-message fields, so the rename is shown to leave behaviour as it was.